The claw game's shop is missing its coin packs. Its coins tab opens to an empty grid, because no product widgets are ever built for it. The shop also opens with every tab's products already showing on its main view, when nothing should show until a tab is picked. The HUD's low-coins alert on the shop button is lit from the start, even when coins are plentiful. The prize-line tutorial's bonus level row also lacks the level sprites and labels that the real prize line has. The shop and tutorial should look and behave as the game intends.

The shop prefab builder loops over three grids. These are m_grid_standard_boosts with three WidgetProductBoost, m_grid_standard_currency_limited with six WidgetProductCurrencyLimited, and m_grid_iap_currency_premium with six WidgetProductIAP. It names each widget by its type and index and parents it to the grid. The fourth grid, m_grid_iap_currency_limited, is never filled, so the coins tab has nothing to list. Every grid is also left active, so all products are visible under the main view the moment the shop opens.

I'll add the missing grid to the same table as six WidgetProductIAP widgets. The naming needs care. WidgetProductIAP works out which product it is from its object name: a coin pack's name must contain "Limited" and end in its row of the price table. A plain "WidgetProductIAP0" would look like a premium pack. So I'm adding a fourth column to the table, a name infix. It is "CurrencyLimited" for the new grid and empty for the others, which keeps the existing widget names exactly as they are. I could special-case the name in the loop body instead, but the table is already where each grid's settings live, so a column fits better.

To get the main view right, I'll deactivate each of these grids as it is built, so that a tab has to show it. The catch is ScreenShop.setup_display. It collects its widget lists with get_sorted_component_list, and that probably skips inactive children. With the grids hidden, the lists would come back empty. That method needs to pass true to include inactive components for all four grids, with a comment that the grids are hidden until their tab shows them.

The HUD needs one more fix. HUDBottom's m_display_shop_currency_low is an object that is active by default. I'll set it inactive after wiring the bottom buttons, and note that it is meant to appear only when coins run low.

The bonus level grid for WidgetPrizeLineLarge is built inline inside the prize lines screen's lambda: a "Grid" with UIGrid, and six "Level" children, each with a UISprite and a child UILabel. The prize-line tutorial's m_widget_bonus_level needs the same structure. Copying it into the meta prefab builder would mean two copies drifting apart. So I'll lift it into a public static bonus_levels(Component widget) on ClawPrefabs and call it from both places. The prize lines screen's behaviour stays the same. Other values are being set in the same pass: the tutorials' capsule unlock targets and the wheel's forced slot, and the PopupLevelUp claw choreography. Level 2's reward now unlocks coin capsules rather than granting coins, so the level and play tests that expected coins at level 2 need updating. The mission test's random seed shifts because of this as well.

The test should open the shop as a returning player, after dismissing any popups. First it checks that no WidgetProductBase is visible under the main view. Then it taps the coins tab and checks that exactly six of the listed WidgetProductIAP carry ProductIAPCurrencyLimited data. That pins down both the hidden-by-default grids and the name parsing. A wrong infix would yield premium products or the wrong price rows, and the count check would catch the first case. It would also be worth checking that the boosts and premium tabs still populate, since the include-inactive change affects them too.